The calibration program is launched with a fourth argument that is described as a certificate folder. The calibration information repository actually needs the path to a calibration file. The argument and how it is handled should say this plainly, so callers supply a file path and not a folder.

Right now the startup code reads args[3] into a variable named certFolderPath. It passes that straight to the CalibrationInfoRepository constructor, along with the logger. The name suggests a folder of certificates, but what the repository wants is the location of the calibration data. Anyone wiring up the launcher can be misled into passing a directory. I'll rename the local to calibrationFilePath so the entry point matches what the value really is. I'm keeping the argument order and the other parameters (filepath, activationCode, dispLanguage, rightStance) the same.

The entry point's own behaviour doesn't change: args[3] still goes unchanged to the repository. The repository's constructor parameter and any code inside it that treats the value as a folder probably need to change with it. I still need to check what it does when the file is missing. Callers that build the argument list also need a look, to confirm they pass a file path. A test should show that the repository loads and saves calibration data using the exact file path it is given.